Saving project settings from this dialog crashes when no evaluation template is selected. Saving should still work in that case: the settings are written to the file and the dialog closes. The worksheet quantity unit should only be applied when an evaluation template exists.

The save path assigns SelectedCalcTemplates and SelectedEvalTemplate onto Project.Setting. It then writes WorksheetQuantityUnit onto Setting.EvalTemplate, using the unit type that GetUnitType derives from Setting.WorksheetQuantityUnit. When SelectedEvalTemplate is null, that write dereferences null and throws. The existing comment even admits this. The exception stops the method before QB.Main.Xml.Serialize and this.Close, so the user loses the save.

I'll keep the order the comment requires, so the unit still lands on the newly assigned template. I'll guard only the unit write with a null check on Setting.EvalTemplate, and I'll update the comment to say a null template leaves the unit unset. I don't want to make a template mandatory or create a default template, because that would change what gets serialized. Other code that reads EvalTemplate may also assume it is non-null, and that still needs a look.

A test should cover two cases. Saving with a null SelectedEvalTemplate should serialize the settings and close the dialog without throwing. Saving with a template selected should still set its WorksheetQuantityUnit.